The jamb-reference resolution code for opening punches is hard to read. Every mention of a helper type, such as the punch candidate, the jamb search diagnostics, the face candidates and clusters, the station window and the boundary station result, is spelled out with the full `FullStackDimensionCommandV2.` prefix. Long signatures and declarations become walls of repeated qualifiers. Renaming the command class would also mean touching every one of them. I want these references written plainly, as the code already does for `OpeningPunchType`, with no change to behaviour. The same cleanup is happening in the sibling files of the command.

These methods resolve exact jamb references for an opening punch: `TryResolveExactPunchReferencesV4`, `ApplyExactRefDiagToPunchV4`, `TryResolveHostWallCutJambReferencesV4` and `TryGetVerticalBoundaryStationFromPlanarFaceV4`. Each is a private static method in `RevitAIPlugin.Commands`. Throughout them, helper types are named with the full outer-class qualifier. Examples are `FullStackDimensionCommandV2.OpeningPunchCandidateV4`, `FullStackDimensionCommandV2.JambSearchDiagnostics`, `FullStackDimensionCommandV2.JambStationWindow`, `FullStackDimensionCommandV2.JambFaceCandidateV4`, `FullStackDimensionCommandV2.JambFaceClusterV4`, `FullStackDimensionCommandV2.OpeningDepthGroupV4` and `FullStackDimensionCommandV2.BoundaryStationResultV4`. The same code compares `punch.Kind` against a bare `OpeningPunchType.CurtainWall`. That tells me these methods already live inside the scope where the nested types resolve without a prefix. The qualifier is just noise.

The cause is probably that the code was written or moved with fully qualified names and never tidied. The sibling file declares `OpeningCandidate`, `OpeningLink` and `FaceGroup` as private nested classes of the command, and the union-find helpers as private static methods. It is getting the same treatment: `FullStackDimensionCommandV2.OpeningPunchType`, `FullStackDimensionCommandV2.WallSide` and `FullStackDimensionCommandV2.UnionFindState` become bare names there. This file should match, so the partial pieces of the command read the same way.

The fix is mechanical. I drop the `FullStackDimensionCommandV2.` prefix wherever a nested type is named in a parameter list, a local declaration, a generic argument, an object creation or a return type. I considered a `using` alias, but it only moves the noise elsewhere. I also considered lifting the types out to namespace level. That would change their accessibility and widen the change well beyond a readability fix. Because these types are private nested members, the unqualified form is both the natural and the narrowest option.

The one real risk is name resolution. Inside the class body, member lookup finds the nested type before any namespace-level type of the same name, so each bare name binds to the same type as before. It is still worth a quick check that nothing at namespace level shares these names. A collision would not silently rebind inside the class, but it would confuse readers. Object initialisers such as the `JambFaceCandidateV4` construction with `Face`, `Transform`, `Reference`, `Station`, `Area`, `VerticalOverlap` and `SolidVolume` keep exactly the same fields. The LINQ filters using `stationWindow.IsNearStart` and `IsNearEnd` are untouched apart from the declared list type. Default values do not move. These include the fallback `new JambSearchDiagnostics()` when `diag` is null, and the initial `Found = false` and "no suitable vertical boundary edge" on the boundary result. The comments, thresholds and control flow stay exactly as they are.

Beyond this file and the sibling already being cleaned, other parts of the command probably carry the same qualifiers. I should search the project for remaining `FullStackDimensionCommandV2.` prefixes inside the class, so no file is left half-converted.

For verification, a successful build is the main check. It proves every bare name resolves, and since the types are the same, the compiled behaviour is identical. Existing tests or manual runs of the dimension command on a plan with doors, wide doors and curtain walls should give the same exact-reference results and the same diagnostic counts on the punch. These include `WallSolidCount`, the jamb candidate and cluster counts, and the boundary edge counts. There is no new logic to pin down, only that nothing shifts.